In the Property Loader editor's tree view, each source's root node is labelled with the array element's own value rather than the source's name. Users can't easily tell their sources apart. Each root node should show the name of its source.

While rebuilding mTreeView, I get a PropertyObjectArrayAccessor over "PropertyLoaderSources" and a specifier from PropertyObjectCollectionBase.GetPropertySpecifier with an empty lookup string. That specifier supplies the root node text for each element. It currently asks for PropObjElement_Value. For these elements, the value is probably not meaningful as a label, so the roots don't identify their sources. The fix is to request PropObjElement_Name, so the text comes from each element's name, which is the source's name. I'll update the comment to match. This is a one-line selector change, so I don't need a separate name lookup per element.

The node structure stays the same. Each source still gets one root and exactly two children in a fixed order, so the selection restore, GotoChildControl and SetSourceIndexInSharedData don't need to change. I still need to check whether anything else reads the root node text back, and whether an unnamed source leaves an empty label. A test should confirm that the root text equals each source's name and that the two-child layout is unchanged.